The IPointLight wrapper calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot by `ref` in every getter: GetPosition, GetColor, GetIntensity, GetRadius, GetAttenuation, GetAttenuationTBStart and GetAttenuationTBEnd. That slot is really an output the runtime fills in, and the binding now treats it that way. The wrapper should match the binding so the project builds cleanly again. The getters should behave exactly as before: they resolve the virtual method, rethrow any native exception, and unbox the result. The same calling convention should hold across every generated wrapper that calls this invoke.

Each getter in IPointLight follows the same pattern. It checks that `this` is not null and sets `exc` to `IntPtr.Zero`. It resolves the concrete method with `il2cpp_object_get_virtual_method`, because the abstract handle has no body, and invokes it with a null argument array, passing `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and copies the boxed Vector3, Color or float out with `il2cpp_object_unbox`. Only the way `exc` is passed needs to change.

The exception pointer is purely a result. The native invoke reports a thrown exception through it, and nothing the caller puts there beforehand matters. The binding for `il2cpp_runtime_invoke` now probably declares that parameter as `out`. With that signature, every caller that still writes `ref exc` fails to compile, because C# requires the argument modifier to match the parameter. This file has seven such call sites, and the other wrappers I'm touching have the same problem: the delegate wrappers' GetDelegate and the Transactions Rollback methods.

I could add a `ref` overload back onto the binding so old callers keep compiling. That would leave two spellings of the same native call and hide the fact that the callee owns the value. I could also revert the binding to `ref`. That keeps a misleading contract in which callers appear to pass something in. Switching the call sites to `out` is the smallest honest fix, and the generated code stays uniform. The `IntPtr exc = IntPtr.Zero;` initialisation becomes redundant under `out`, but I'll leave it. It is harmless, it keeps this edit purely mechanical, and it matches the other wrappers, which also still initialise their slot.

The main edge case is the success path. With `out`, the caller relies on the native side to write the slot even when nothing is thrown. If the native invoke ever left it untouched, `exc` would carry whatever the marshaller produced, and `RaiseExceptionIfNecessary` could misfire. I believe the runtime clears the slot on entry, but that is worth confirming against the binding's marshalling. Ordering matters too. The exception check must still happen before `il2cpp_object_unbox(ptr)`, because after a failure `ptr` is meaningless and dereferencing the unboxed pointer would read garbage. Nothing about the argument pointer changes: it is `null` here and a `void**` elsewhere.

Beyond this file, every other caller of `il2cpp_runtime_invoke` in the project needs the same treatment. That includes the delegate wrappers, whose local is variously named `exc`, `zero` or `value`, and the `exception`-named locals in the Transactions classes. Whatever produces these wrapper classes probably also emits `ref` and needs a look. Otherwise the next regeneration would bring the compile error back. I'll search for any remaining `ref` argument at this call before I'm done.

A test should first pin down that the whole project builds against the `out` signature. At runtime, calling each IPointLight getter on a live object should still return the implementing class's Vector3, Color and float values unchanged, with `exc` left at zero. A getter whose native implementation throws should surface as a managed exception raised by `RaiseExceptionIfNecessary` before any unboxing takes place.